The two AddValues overloads that open the post-field picker use parameter and local names that hide their purpose. "dict" and "param" do not say that they carry form fields or raw url-encoded post data, and "parsedurl" suggests some parsing step that these methods never perform. Anyone reading or calling these methods has to work out what each argument means from the method body. The names should describe what the values are, so the methods read clearly at the call site and in tooltips. Behaviour must stay exactly the same.

Both AddValues overloads close any open detectPostFields picker, build a new DetectPostFields form, and position it against myParent's bounds. The first overload takes a ready-made dictionary. The second takes a url-encoded string. It splits that string on '&' and keeps each part that contains '=', storing the text after the '=' as the value, still encoded. A repeated key overwrites the earlier entry. The headers are then passed to the form. The logic is fine, but the names are poor. "dict" names the type instead of the contents. "param" is singular while it holds every parameter. "parsedurl" hints at parsing that does not happen here: the url goes straight through to DetectPostFields. That is confusing next to the local "parameters" array.

I will rename the dictionary to "fields", the raw string to "postData", and "parsedurl" to "url" in both overloads, and rename the local dictionary in the second overload to "fields" as well. I will leave "parameters" and "parameter" alone, because after the rename they read naturally against "postData". I am only renaming, not restructuring the duplicated close, create and position code. Merging that code would change more than the naming problem calls for. The summary comments already describe the behaviour, so they stay as they are.

Positional callers are unaffected. Any caller using named arguments such as parsedurl: would break at compile time, so I still need to search the project for named-argument uses. Existing behaviour should stay pinned by tests. An empty dictionary or an empty string opens nothing. "a=1&b=2&a=3" yields a=3 and b=2. A part with no '=' is dropped. A key with nothing after '=' gets whatever default value is set before the check, which I should confirm.